Philosophies are stubs today. Asking a philosophy for its sentiment change, its faction, or either of its effect-strength modification sets throws a "not implemented" exception, so sentiment cannot move and the philosophy panels cannot show who supports a philosophy. Each philosophy in a quadrant should be tied to its philosophical faction as seen in that quadrant. Its sentiment should drift according to how the faction's members there feel about it: down when they are opposed, up when they are devoted, and not at all when they are neutral. The two modification sets should exist, start empty, and be safe to query.

Right now Philosophy receives only its definition and quadrant. SentimentChange and Faction throw NotImplementedException with a message saying they wait for the philosophical factions and their members' opinions. EffectStrengthModifications and NegativeToleranceEffectStrengthModifications throw a similar "waits for IModifications" exception. The class comment already says the sentiment moves by the change every interval, between 0 and the maximum. What is missing is where the change comes from. Factions and agent opinions now exist, so the philosophy can read them.

I'll pass an IPhilosophyFaction into the constructor and expose it as Faction. That object works out the average opinion of the faction's members in the same quadrant. I'll derive SentimentChange from that average. It is rounded with Mathf.RoundToInt, mapped through ToFactionOpinionCategory, and offset by FactionOpinionCategory.Neutral, which gives the documented range of -2 when opposed to +2 when devoted. I could have put thresholds directly in Philosophy. Reusing the opinion-category mapping instead keeps the philosophy consistent with how opinions are categorised elsewhere. This probably assumes the enum values of the categories are consecutive around Neutral, which I need to confirm. An empty quadrant averages to 0f, and I expect that to map to Neutral so the change is zero, but it needs checking. Both modification properties become plain ModificationCollection instances, created once per philosophy.

PhilosophyService has to build the per-quadrant faction when it creates each Philosophy. That means it now needs the faction and agent services. Tests should pin down that a quadrant of neutral members gives 0, devoted gives +2 and opposed gives -2. They should also check that an empty quadrant does not throw, and that members in other quadrants or with no opinion on the faction are ignored. Finally, they should confirm the modification collections are non-null and stable across reads.